The sniper smoke run in Program and the mode/shop tests each have their own copy of the "aim at the stickman's head and fire" routine and of the by-name component lookup. The copies have already drifted: the trigger is held for 0.2 seconds in one and 0.25 in the other. There should be one shared way to take a headshot and to find a named component, used by both.

Right now Program's run inlines the shot. It takes the first active StickmanActiveItemController, gets the StickmanPart in its children, moves the "Aim" Animation's transform onto that position, calls TriggerDown on ShootControllerSniper.current, runs the engine for 0.2 seconds and then calls TriggerUp. ModesAndShopTests has a private ShootHead that does the same thing but holds the trigger for 0.25 seconds, and it also has a private Find<T> identical to Program's. Keeping two copies is how the timing drifted, and any fix to the aiming would have to be made twice.

I'll move the shot into a public static ShootHead(GameObject) on Program and make Find<T> public. Program's run will call ShootHead on the active stickman's gameObject, and the tests will call Program.ShootHead and Program.Find instead of their private copies. I'm keeping it on Program rather than in a test helper because Program is the code that already does the shooting, and the tests then drive exactly the same path. The shared routine uses 0.2 seconds, so the tests lose their 0.25. What needs checking is that the mass-kill tests, which fire two shots in a row and expect a Score of "2", and the sniper outcome tests still pass with the shorter hold.